The Impl class for ILearningModelFeatureDescriptor in the ABI.Windows.AI.MachineLearning namespace is incomplete. Its Vtable property points at a vtable field that is never declared or populated. It also has no native entry points for the Description and Name string properties. As a result, a managed ILearningModelFeatureDescriptor cannot be handed to Windows Runtime code as a working COM object. The class should expose a complete IInspectable-based vtable covering all four properties, with the same error-to-HRESULT behaviour as the other projected interfaces, so that native callers can read every property.

Right now ILearningModelFeatureDescriptorImpl has a Vtable property that returns the address of a static named Vftbl via Unsafe.AsPointer. Nothing in the class declares or fills that static. The class does have UnmanagedCallersOnly stubs such as Do_Abi_get_IsRequired_3, and probably a Kind stub beside it. But nothing wires those stubs into a table, and there is no stub for Description or Name. Whatever address the property hands out, it cannot be a usable COM vtable for this interface.

The interface has four getters in ABI order: Description, Name, Kind and IsRequired. The slot suffixes 0 to 3 on the stub names reflect that order. A WinRT interface vtable starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface's own methods follow in declaration order. So I need three things. The first is a sequential struct with exactly those ten function-pointer fields and the right unmanaged signatures. The second is a static instance of it marked FixedAddressValueType, so the address the Vtable property returns stays stable and is never moved by the GC. The third is a static constructor that fills it in.

For the first six slots I copy the IInspectable portion from IInspectableImpl.Vtable. I reinterpret the start of my struct as an IInspectableVftbl and assign it in one step, rather than copying each pointer by hand. That keeps QueryInterface, AddRef and the rest identical to every other interface. I then assign the four property slots to &Do_Abi_get_Description_0, &Do_Abi_get_Name_1, &Do_Abi_get_Kind_2 and &Do_Abi_get_IsRequired_3.

The field types must match the ABI exactly. The two string getters take a void** for the HSTRING. Kind takes a LearningModelFeatureKind*. IsRequired takes a bool*, matching the parameter of the existing Do_Abi_get_IsRequired_3. All four use the MemberFunction calling convention, which is what the UnmanagedCallersOnly attributes declare.

The two new stubs follow the same pattern as the existing one. Each zeroes the out pointer first, so a failing call never leaves garbage for the caller. It then resolves the managed object with ComInterfaceDispatch.GetInstance, reads the property and converts the string with HStringMarshaller.ConvertToUnmanaged. Any exception is turned into an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged; success returns 0. A null or empty string should marshal to a null HSTRING, which is valid WinRT, but it is worth confirming that the marshaller does this. The doc comment on the Vtable property mentions IDynamicLearningModelFeatureDescriptor, which reads oddly for this interface. I'll leave it unless it causes confusion.

A test should take a managed ILearningModelFeatureDescriptor implementation and marshal it to a native pointer. It should call through each of the four slots and check the values and HRESULTs. That includes a Description or Name getter that throws, to confirm a failure HRESULT comes back with the out value set to null. A second check should cover the first six slots: compare them with IInspectableImpl.Vtable, or call QueryInterface and GetRuntimeClassName through the object.